Two methods in the network view code keep single-use temporaries: a bool that only feeds an if, and a result variable fixed at its failure value whose only job is to be returned on a failed registration. This makes the code harder to read. Tidy these spots so intent is clear inline, with behaviour unchanged.

In the handler for "&&private&&PreparetoRelease" and "&&private&&PreparetoReleaseComm", the code converts objValue with Convert.ToBoolean into a local status, tests it once, and calls ObjSvItems.CloseActivex(StrInvokeID) when it is true. In the other method, objOperationResult is set to ViewResult.VIEWRESULT_FAILED at the top, and the lines I have show no reassignment before it is returned when ObjSvItems.RegisterFDTItems() reports false, again through a one-shot local ok. None of these locals carries meaning beyond the expression it holds, so I am folding each expression into its condition and returning ViewResult.VIEWRESULT_FAILED directly.

I still need to read the rest of that method to be sure objOperationResult is not used after the registration check. If it is, removing it would not compile, so I must not miss it. Evaluation order stays the same: the conversion runs once before CloseActivex, and RegisterFDTItems is still called exactly once at the same point, so any exception still reaches the existing catch. A test should confirm that a true value closes the ActiveX and a false value does not, and that a failed registration still returns VIEWRESULT_FAILED.